In AddFace and RemoveFace, the new List built from the current faces is explicitly cast to ICollection<IMoniker<INominalFace>> even though List already implements that interface. The cast adds noise and hides what the code does. The methods should read cleanly, with behaviour unchanged: back up, copy, add or remove the moniker, store the result as an array.

Both AddFace and RemoveFace call Backup, copy this.faces into a new List<IMoniker<INominalFace>>, add or remove the given moniker through an ICollection-typed local, and write the result back through CollectionHelper.ToArray. The explicit cast to ICollection<IMoniker<INominalFace>> on the freshly built List is an upcast the compiler does implicitly, so it does nothing at runtime and only makes the lines longer. I am dropping that cast in both methods and leaving the assignment to the interface-typed local as it is. I keep the cast of this.faces to IEnumerable for now; it is probably just as redundant, but I am keeping this tidy-up narrow.

Behaviour does not change. Add still appends. Remove still drops only the first equal element and does nothing if the moniker is absent. Backup still runs before the copy. No callers are affected, since the signatures stay the same. Existing tests for adding and removing faces, including removing a moniker that is not present, should still pass unchanged.